The DLL verify button always reports that the [DLL/Binario] is registered correctly, even when nothing matching it exists in the registry. That misleads users. The message should depend on whether a registry entry was actually found, and it should say plainly when the DLL is missing or not registered.

In the branch without framework version or patch parameters, the form calls ManagerUtil.GetDllInfo with the DLL's file name and then unconditionally shows "[DLL/Binario] esta registrado correctamente!...". GetDllInfo is void and discards the result of WriteRegistryLog, so the form never learns whether any registry key's default value pointed at that file. That is why the message is always the success one.

The simplest fix is for GetDllInfo to return a bool instead of discarding that result, returning true only when WriteRegistryLog reports more than zero matches. I'm assuming that return value is a count of matched keys; that still needs a look. The form then picks between the existing success text and a new "no existe en el registro o no esta registrada correctamente!" message. Callers that ignore the return value stay valid. In the form test, the verify button now runs against a DLL that isn't registered, so the third captured dialog should be the not-registered text rather than the Registrado constant.